The FieldWidget class sits inside a large shared file among unrelated annotation and element-list types, which makes it hard to find and maintain. It should live in a file of its own, with its behaviour and constructor signature unchanged, so the big file stays focused.

Today FieldWidget is declared between SoundAnnotation and ElementList in this crowded file. It is a small sealed class deriving from FieldWidgetBase. It holds an isDirty flag and a DocumentSettings reference. Its constructor forwards the layout engine, page, index, bounds, name and visibility to the base and keeps only the settings for itself. Nothing about it depends on its neighbours. I want each type easier to locate, in line with LayoutBox moving out of the parser file, so I am moving the class whole, not reworking it.

I copy the declaration verbatim into a new file, with its PreBuild region, the field names and the constructor, and give that file the usual using directives. Then I delete it here. The risk is ending up with two definitions or none. A build that succeeds confirms there is exactly one. Any callers constructing FieldWidget probably need no edit, since the signature and accessibility stay the same.